A bitmap fill copied in shared mode can end up using an image or brush that the source later disposes, because the copy still points at the source's own converted image and its brush. The copy should stay usable after the source is disposed, and caller images should still be shared.

Right now BitmapFillsAsCopy with bShared hands the copy the same m_image and m_bitmapFillBrush as the source. The copy's m_bImageNeedsDispose stays false, so it never disposes anything. That is fine when the image came from the caller. It breaks when the source converted the image itself and owns it (m_bImageNeedsDispose is true). Once the source disposes that image, the copy holds a dead image. The shared brush is built on that image, so it is probably dead too.

I'll keep sharing a caller's image by reference. When the source owns its image, I clone it and mark the copy as owning the clone, so each fill disposes only what it owns. I stop sharing the brush and leave it null in both branches, so the copy builds its own from its image. A null m_image just stays null. I also need to update the doc comment. A test should check that a shared copy of an owning source still renders after the source is disposed, that disposing the copy frees only its clone, and that a caller-supplied image is neither cloned nor disposed by the copy.